The race-state checks across the racing scripts compare `commonVariables._cv_raceStatus` against bare numbers such as 2, 3 and 4. Nobody can tell from the auto-cruise code what "status 4" or "status >= 2" means without tracing where the value is set. I'd like these checks written in terms of named race phases, so the code reads clearly and stays consistent between files. Gameplay behaviour must not change at all.

In the auto-cruise component, `Update` does three things with the raw race status. It tears itself down when the status equals 4: it sets the rigidbody kinematic, mutes the boost and cruise sounds, and destroys itself. It steers toward the cruise targets once the status is at least 2. Later in `Update`, status 4 also resets the model rotation and `_returnTimer`. `FixedUpdate` applies thrust only when the status is at least 2 and autocruise is enabled. The same numbers are written elsewhere. The racing UI sets 2 on "GO!" and moves from 3 to 4 after a timer. The checkpoint receiver sets 3 when the local player reaches the goal. Because of that, every reader has to memorise the mapping.

I'll use a shared named set of phases and cast each one to int at the comparison, because the field itself stays an int. Changing its type would touch every writer and the debug text in racingSystem. The members are START for 2, PLAYING for 3 and FINALLY for 4. The PLAYING name is somewhat unclear, since 3 is actually set on reaching the goal, but I'm only replacing literals here, not renaming phases.

The main risk is ordering. The `>= 2` checks here, and the `< 2` check in the checkpoint receiver, depend on the enum's numeric values matching 2, 3 and 4 exactly. The `case 1` in racingSystem keeps its literal. Any test should confirm those exact values, and confirm that the auto-cruise still self-destructs only on the final phase and drives in both later phases.